The metaclass helper nested in TRSDBPieChart is called `n`, and its shared instance is called `ab`. Neither name says what it is, so code that refers to it is hard to read. Give it names as readable as the factory helpers on the related chart and value types.

Today TRSDBPieChart has a nested class `n` that derives from TRSPieChart.PieChartFactory. Its instance constructor sets FInstanceTypeHandle to TRSDBPieChart and sets FClassParent to the pie chart factory's instance. Its static constructor stores a new `n` in the static `ab` and then forces TRSDBPieChart's class constructor to run with RunClassConstructor. The behaviour is fine; only the names are unreadable. The sibling helpers, such as EQChartValueFactory, ArrowChartValueFactory and ChartExceptionFactory, are being given descriptive names at the same time.

I'm naming the class TRSDBPieChartClass and the field `_CLASS`. This is a pure rename: the static constructor must still publish the instance before it calls RunClassConstructor, and the parent wiring and the override of __n44d8890f883820620ec58307 stay as they are. Every reference to TRSDBPieChart.n.ab elsewhere in the project, probably including registration code, still needs a look and an update. A test should check that `_CLASS` is non-null, that its parent is the pie chart factory's instance, and that it is ready by the time TRSDBPieChart's class constructor has run.